After a role is deleted and the server sends back a new role list, the role screen shows up again, but it still shows the old role's name, level and server. Any message box left open stays visible, and the chat record and select-frame flag are not reset. Each time the role screen appears, it should show the role the server listed most recently, with a clean message area. That way a later delete is judged against the role that is really there.

Right now MyRoleFrame does all of its per-visit setup in Start. That covers clearing GlobalTools.Instance.chatRecordList, setting Game.Instance.bInSelectFrame, filling lb_Name and loc_lv from Hero.MyHero.RoleLoginData, setting loc_server.Key from UIServer.ChooseServer, and hiding go_Message. Start runs only once per component. The frame stays in the UI root across scenes, so when the role screen is shown again after a delete and a new 247 list, none of this runs. The screen keeps the deleted role's name, and the message box opened for the delete confirm stays up.

My fix is to split the work. Start keeps the one-time handler wiring: the onMPEvent subscription, the button onClick delegates and the drag handler. Moving those would stack duplicate subscriptions on every showing. The per-visit state goes into an override of OnActive, after calling base.OnActive. It returns early when active is false, so hiding the frame does not touch the fields. I could instead destroy and rebuild the frame on each visit, but that would fight with how the UI root keeps it alive.

One thing I am not sure of is whether OnActive(true) is guaranteed to run after Start on the first showing, or whether it can run before. Each path reads only Hero data, UIServer.ChooseServer, the manager singletons and the serialized fields, so the order probably does not matter, but I should check it. The test should cover this path: delete a low role and confirm, answer 232, let the new list name "lancelot". It should then assert that lb_Name reads lancelot and that go_Message is gone. Finally, deleting the level-20 role should be refused with DeleteRoleNotAllowed and send no second 232.